In the pet growth info panel, the local that carries the pet star level derived from monster quality is called just `num`. It is passed into the grow-info lookups, but the name says nothing about what it holds. Readers have to trace the quality branches to understand the Min and Max rows. The sibling panels have the same generic name. This should be a pure rename so the value's meaning is obvious, with no change in behaviour.

Right now the screen sets an int `num` to 0. It then maps `monsterDefine.quality` 0, 1 and 2 to 1, 6 and 7, and any other quality leaves it at 0. That value goes as the second argument to `GetPetFourGrowInfoByTrans` twice, once with `true` for the Min row and once with `false` for the Max row. The name is the only problem. The value is a pet star level, and `num` hides that. The same problem appears in the Item3 and Item4 info screens.

I'll rename it to `petStar` in this screen and use the same name in the sibling panels, so the quality-to-star mapping reads the same everywhere. Every place the variable is used in this method has to change: the declaration, the three branch assignments, and both call sites. Nothing else in the method moves. The quality mapping stays exactly as it is, including the fallback to 0 for other qualities, and so do the out parameters, the "0.00" formatting, and the summed column. I'm not pulling the repeated mapping into a shared helper, even though the copies suggest it. That would widen a rename into a refactor across several screens, so it belongs in a separate change.

Because behaviour stays the same, a test only needs to confirm that each quality value still produces the same star argument to the lookup. Same values, same panel text as before. A compile check catches any reference that was missed.